The normalizer and analyzer refer to slide object types by several different spellings, such as Subtitle and SUB_TITLE, TextBox and TEXTBOX, or TextBox_Title for the title. These do not agree with one consistent set of type names, so the code no longer matches the enum. Every rule should use the same names and behave exactly as before.

This rule fires when a slide has a centered title and no subtitle. It then collects the slide's text boxes, and if there are none it adds an empty subtitle so the slide still gets one. The check already uses CENTERTITLE, but the subtitle and text box lookups still use Subtitle and TextBox. With the ObjectType members standardized on uppercase names like SUBTITLE and TEXT_BOX, those references have to follow. The fix is a rename only. The condition, the null-or-empty handling of the text box list and the empty-subtitle fallback stay as they are. I don't want to add aliases or keep both spellings in the enum, because that would carry the inconsistency forward.

The same renaming goes through every rule that names these types: TITLE, CENTERTITLE, SUBTITLE, TEXT_BOX, PICTURE and TABLE, plus the analyzer's comparisons on obj._type. SlideNumber and PageNumber are still mixed case in one exclusion list, so I should check them against the enum. Mainly the project has to build. A test should confirm that a slide with a centered title, no subtitle and no text boxes still gets an empty subtitle.